The free-gift cooldown test always pauses the game before quitting, so it never checks that the remaining cooldown survives when a player quits straight from play. We want the test to quit directly, covering that common path. A stray whitespace-only line should also be tidied.

The test runs 60 frames and asserts the "cooldown_free_gift" timer sits between 3600000 - 1100 and 3600000 - 900. It then calls World.Do("pause", "quit"), sets "Common.SessionEndTime" to ten minutes ago, and checks what is left when the player comes back. Pausing first probably means anything the pause path does, such as saving state, could hide a gap in the quit path. A player can leave without pausing, so the test should not depend on that extra step. I'll make it call World.Do("quit") alone and keep the rest of the scenario unchanged.

It is still worth checking that quitting alone saves the timer state and that the later assertions still hold. If they fail, the fault is in the quit path, not the test. The test should pin down that the remaining cooldown after ten minutes away does not depend on a pause before quitting. I'll also clean up the whitespace-only line before AnalyticsEventsAndCrashKeysFollowThePlay.